At the end of the PASE handshake, the client acknowledges the device's final status report without waiting for that acknowledgement to finish. Any failure in sending it goes unobserved and can crash the process. Session setup must wait for the ack to complete and surface errors to the caller.

After the final status report checks out (the _cbVerified flag is set and the general code is Success), the PASE flow calls SendAckNoData and goes straight on to CreateSessionKeys. SendAckNoData is declared async void, so the caller cannot await it. It runs fire-and-forget, so key creation and whatever follows can race with the ack, which per the comment also disposes the exchange. An exception inside an async void method is not returned to the caller. It goes to the synchronization context, which usually means an unhandled crash rather than a failed handshake.

My fix is to make SendAckNoData return Task and await it at the call site. The method stays private, but other callers in this file still need checking for any that ignore the returned task. A test should make the ack send fail and assert that the PASE call faults instead of returning keys. It should also confirm the exchange is disposed before session keys are created.